The button and arrow effect scripts refer to their own object as `base.gameObject`, while ordinary Unity code uses plain `gameObject`. That qualifier is noise and makes these scripts read oddly. They should use the usual form, and the effects must behave exactly as they do now.

In `ScaleBtnEffect.Start`, `iTween.ScaleTo` runs on `base.gameObject` and reads `localScale.x` and `localScale.y` through it. The target size is 1.1 times the current size, over 0.5 seconds, with linear easing and pingPong looping. The class derives from `MonoBehaviour` and, as far as I can tell, does not declare its own `gameObject`. So `base.gameObject` and `gameObject` should resolve to the same inherited property, and dropping `base.` changes only how the code reads. I still need to check that no class in the hierarchy hides `gameObject`, because that is the one case where the two forms would differ.

I'm keeping the `iTween.Hash` arguments exactly as they are. That includes the mixed-case "loopType" key and the key spelling in the other scripts, because changing any of that is out of scope. The same one-token cleanup applies to `MoveUpBtn`, `LeftArrowEffect` and `MoreGamesForCrossPromo`, and probably other scripts in the project. No new test is needed beyond confirming that the project compiles and the scale pulse looks the same in play mode.